A card can be granted doors directly, each on a site with a schedule, alongside its access levels. Today that grant is lost when a card is read: its details in global search show only the access levels, never the doors granted directly. Operators looking up a card by number should see each directly granted door with its schedule.

Right now CardInfo is built from a CardDTO by copying the name, number, type and filter, and by mapping CardAccessLevels into CardAccessLevelInfo items, with null treated as empty. The DTO has no door grants at all, so even when the server sends them they cannot reach the model. The DTO is getting a CardDoorAccessList array of site, door and schedule IDs. CardInfo should carry the same data as a list of a small model class, mapped in the same null-safe way as the access levels, so a card with no direct doors gives an empty list rather than null. The parameterless constructor also has to set an empty list.

I'm making the setter private because the list is only filled from the DTO. I'm not adding any write-back to ToDto here; save paths probably need a separate look. The global-search card view model then has to show these doors. A test should add a card with one direct door, find it by number, and check the door's description, its schedule and its site.